Connecting to a configured MySQL integration fails or misbehaves when the password, username, database name or host contains characters like ';', '=' or quotes. Connections should work for any stored credential value, in every place the integration service opens a connection.

Today the service builds the MySQL connection string by interpolating `Server`, `Port`, `Database`, `Uid` and `Pwd` straight into a semicolon-delimited string, followed by `AllowPublicKeyRetrieval=True`. The driver then parses that string. A password containing ';' ends the `Pwd` value early, and the leftover text is read as a new key. An '=' or a quote can also throw the parser off. As a result, credentials that are valid in MySQL still cannot connect. I want to use `MySqlConnectionStringBuilder`, which quotes each value correctly, instead of writing my own escaping rules and then keeping them in step with the driver's parser. The `NormalizeHost` call, the fallback to port 3306, and the empty-string fallback for a missing secret all stay as they are.

The same interpolated string also appears in other methods of this partial class, so every copy has to change together. `Port` on the builder is a `uint`, so I cast `config.Port ?? 3306`. A negative configured port would probably wrap around, which is worth a look. A test should build the string with a password containing ';', '=' and quotes. It should then parse the result back and check that every value round-trips exactly.